The treasury report's filter by document number compares numbers as text, so a range like 2 to 10 misses document 7 and returns nothing. The number range should compare numerically so any document inside the range appears in the report.

When FromDate is empty, SelectReport in TreasuryAutoDAL filters with "TreasuryAutoNumber BETWEEN @FromNo AND @ToNo". TreasuryAutoNumber and the parameters are probably text, so the comparison is lexical. "2" sorts after "10", which makes the range 2..10 empty. A single-number query like 7..7 hides the problem because equal strings still match. The date branch is a separate condition and does not need to change. I will cast both the column and the two bounds to int inside the WHERE clause. That is the smallest change that makes BETWEEN numeric and leaves callers passing strings as they do now. Changing the column type or zero-padding the numbers would touch far more code.

One edge case still needs a look. If any stored TreasuryAutoNumber is not numeric, the cast will make the query fail instead of just skipping that row. I also have not decided how empty FromNo and ToNo values should behave under the cast.

For the test, I will add a case to the existing report test. Querying the range "2" to "10" with no dates must return the same two rows that the 7..7 query already returns. This pins down numeric comparison across a change in digit count.